The zoom code in the Visio controls uses unclear local names. The `ZoomAboutPoint` parameter is called `sParent` and a local is called `cParent`, so a reader can't easily tell which values are screen positions and which are content positions. This makes the zoom-about-cursor logic hard to follow and easy to get wrong when it is next touched. I want the screen point and the content point renamed so their roles are obvious, with no change in behaviour.

`ZoomAboutPoint` takes a screen-space point, `sParent`. It subtracts `contentOffsetTransform` and divides by the current `contentScaleTransform` scale to get the content point under it, which is stored as `cParent`. Next it clamps the new scale to 0.05–1000 and applies that scale. It then re-projects the content point through both transforms and moves the offset by however far the point drifted from `sParent`. The maths is correct. The problem is that `sParent` and `cParent` are opaque abbreviations. The doc comment and the inline comment repeat `sParent`, so the prose inherits the confusion. I'll rename the parameter to `zoomCenter`, because that is what it means to a caller. I'll rename the local to `contentPoint`, because it is the same location in content coordinates. Both comments will be updated to use the new name.

Renaming a parameter can break C# callers that pass it by name, so I need to check for any `sParent:` named-argument call sites. Positional callers are unaffected. I'll tidy similar abbreviations nearby in the same pass, such as `wLabelBegin`/`hLabelBegin` in the label layout code. This is a pure rename with nothing to cover beyond what existing behaviour already does. A test should still pin down that after zooming, the content point under `zoomCenter` maps back to the same screen position, and that the scale is clamped at both bounds.